The settings code that loads, saves and clears the SMTP configuration refers to the outgoing password box as IUC954Loet. Other settings code in the plugin uses a different name for the same field. Because of this mismatch, the password box cannot be referred to reliably by one name. The build can break, or the password may not load, save or clear with the other SMTP fields. After adding a new contact field, the form should also reload its field list through the same routine the rest of the form uses, so the new field shows up right away.

The present code handles the SMTP settings in the form in three places and uses the same control each time. It fills the password box with the decrypted password when loading. It encrypts the box's text through AESHelper when saving. It blanks the box when resetting to defaults, where the port spinner goes to 25. In all three places the control is IUC954Loet. The name is unclear and matches nothing else. The companion settings code now reads the password from OutgoingPasswordEdit when it saves and when it runs the SMTP connection test. So the control should have one clear name, OutgoingPasswordEdit, and I will use it here too. Renaming it in this file is better than keeping two names for one box.

Another spot to fix is where a new contact field is created. The code sets the length to 25, allows blanks, creates the field through CreateFrameworkField, and then calls RefreshFields. After that it resets TemplateComboBox and shows a message. I will call LoadFields here instead. That is probably the routine that fills the field lists elsewhere, but I still need to confirm that LoadFields exists with no arguments and also repopulates the combo that gets the lookup value.

I also need to check the designer file and any event handlers bound to the old control name, since those must be updated or the form will not compile. A test should pin down a round trip. Load a config with an encrypted password and check that the box shows the plain text. Save it and check that the stored value decrypts back to the same text. Reset the form and check that the box is empty. Then create a field and check that it appears in the field list without reopening the form.